The camera script never receives the values it tests. The screen bounds used to move the camera forward or back, and the side values used to turn the two fighter models toward each other, are fields this class never assigns. They stay at zero, so zoom and facing do not follow the fight. Both should track the values the percentage manager already keeps up to date.

Right now Depth compares P1.position.x against a and P2.position.x against b, then translates the camera forward or back by Time.deltaTime. Rotation checks p1p2 and p2p1 to decide whether P1Model gets a y of -460 and P2Model 460, or the other way round. Nothing in this class writes any of those four fields, as the doc comment on Rotation says, so each test runs against zero. The real values probably live on the percentage manager. Instead of copying them into local fields each frame, which adds another thing that can fall out of sync, I read them straight through the manager reference as PR.a, PR.b, PR.p1p2 and PR.p2p1. The Rotation comment should then say where the sides come from.

The branch logic itself stays as it is. I still need to check that the PR reference is assigned before Update runs. If it is not, Depth and Rotation will throw instead of quietly doing nothing. A test should set known values on the manager and check two things: that the camera moves forward when P1 is left of PR.a, and that the two models swap facing when PR.p1p2 changes sign. The paired AnimatorP1 and AnimatorP2 changes, where midPunch now calls the matching damage call and P2 clears combo1ON, are separate fixes.